In the storyboard editor, adding a shot and then typing its description does not re-price the request. The cost estimate refreshes only when a shot's duration changes, yet a shot with no description means the request cannot be formed at all. So after the user fills in the new shot, the price stays stale or missing. Describing a shot should bring back a current price. The storyboard test should also confirm that shot editing appears only in Manual mode, and that the other modes show a hint explaining what they produce.

Today OnStoryboardShotChanged refreshes the storyboard cards and validation on any shot edit. It calls RefreshCostEstimateAsync only when the changed property is Duration. The prompt text matters to pricing, though. A newly added, empty shot leaves the request without a price, because the request can't be built. Typing the description changes that, but nothing asks for a new quote. The fix is to treat Prompt the same as Duration in that condition.

I could re-quote on every property change. That would fire quotes for edits that can't affect the price. Naming exactly the two properties that matter keeps the quoting narrow. The doc comment has to change as well: it currently says only duration affects the estimate.

In the video job test, I first want to pin down the mode behaviour before Manual is chosen. The shot prompt box must not be visible, and the StoryboardModeHint text must be showing. After selecting Manual, the box appears and the hint goes away. Then comes the new scenario, after switching to KIE.ai with Kling 3.0. I reopen the storyboard and add a shot. Setting its text goes through Generation.RequotedAsync, which asserts that a fresh quote arrives. Then I close the storyboard. The generated payload's multi_prompt should now hold 4 entries instead of 3, which confirms the described shot is sent. The later Multi-Shot untick check keeps reading GenerationPriceDisplayText. It now depends on the four-shot quote being current, which is another reason the prompt-triggered refresh matters.